In the scripting code that applies a new tolerance to mesh analysis results, the local that remembers whether wall thickness was hidden is named `flag`. That says nothing about what it holds and makes the redraw trick harder to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

After it sets `result.AlignProperties.Tolerance`, the code saves a boolean. That boolean is true when `result.WallThickness` equals `IMeshAnalysisResultDrawModeWallThickness.Hide`. The code then sets the mode to `Auto` and afterwards back to `Hide` or `Auto` depending on the boolean, which forces the display to refresh. The boolean is called `flag`, so the reader has to go back to its assignment to understand the ternary. Renaming it to `wallThicknessHidden` makes the ternary read on its own. I am keeping the rename minimal rather than pulling the refresh into a helper, because that would change structure in a change that is only about naming. Any saved mode other than `Hide` is still restored as `Auto`, as before.

The same `flag` pattern appears in another scripting file, where tolerance and `TinyCurvatureThreshold` are set from `threshold` and `maxCurvatureRadius`. I should rename it there too so the two stay consistent. No test is needed beyond confirming that both files still build.